Startup is not covered by any test: nothing checks that the loading label and progress bar disappear once the main window is ready, or that the usual startup status-bar announcements (the greeting, the Trial Edition notice and the update notice) are actually given.

The existing StartTests only exercise Start() and some UI state. I want a test that, after Start(), reads on the UI thread that Main.lblAppLoad still reads "liveDJpro loading ..." and that neither it nor prgAppLoad is visible. The announcements go through the status-bar info queue, so I need a helper, Said, in the test App module. It returns true whether a message is still waiting in InfoMessages, is the current message (matched by StartsWith), or has already moved to InfoArchive. Then the test passes regardless of how far the queue has advanced when it asks.

The greeting depends on the time of day, so I accept any of the morning, afternoon or evening forms instead of faking the clock. The trial text is built from LoadLimit rather than a fixed number, with a comment that the shipped configuration has counted no load yet. The update text assumes this build is more than 60 days old, and the test says so in a comment.